The USB area of the classic library never shows the dances that are on a plugged-in stick. Today the area is only emptied after loading. It should list the classic dances found on the mounted sticks, capped by the account's limit. It should also update when a stick is inserted or removed, so users can play from the stick.

Right now the listener keeps a locked list of mounted paths in onMounted and onUnmounted, and nothing outside it reads that list. DanceNetwork.ReleaseStaticData only resets UsbDanceCount and ExceededCoverList, so the UsbTagInfo page is never filled. I want one rebuild routine in DanceNetwork that scans the mounted paths and matches file names against the classic dances' video URLs. The listener needs a thread-safe way to hand out those paths, so I'll return a copy of the list taken under the lock. The routine runs after loading and again after every mount or unmount.

Mount callbacks arrive on a Java thread, and the menus read ClassicLibDict on Unity's main thread. So I won't rebuild directly in the callback. Instead I'll queue the rebuild on ImiMediaView's CallBackList, which has to become internal, and lock it while adding. A test should check that the page changes after a mount and after an unmount. It should also cover a path that is gone before its unmount is reported, and cover going over materialNum, which should end the page with the more-dances tile.